Notification types are named inconsistently across the UI. For the same kind of event, one screen says Add, another Added or Create; one says Delete, another Deleted or Remove; one says Update, another Modified; and one says All, another Any or AnyType. Reading or writing a handler means guessing which spelling a given screen uses. A publisher and a subscriber can also disagree on the name and an event can be missed. I want one name for each kind of event (create, update, delete and "all"), used the same way everywhere.

The internal email form registers its sink with the notification service four times: internal email and archive under NotificationType.All, case and client under NotificationType.Update. Its UI handlers branch on Add, Delete and Update. The inbox, sent and archived handlers switch on all three, while the case, client and document handlers act only on Update, plus Delete for documents. When a message is marked as read, it announces an InternalEmailRefresh with Delete. The fetch loop pushes each retrieved email through OnInternalEmailEvent as an Add, so it takes the same path as a live notification.

The trouble is that NotificationType carries several names for the same idea, and each screen picked its own. The closed-case view uses Create, the deed registrar uses Added, Deleted, Modified and AnyType, the will registrar uses Add and Remove, and the diary uses Any and Create. If those aliases share underlying values the code works but is confusing. If any of them do not, a subscriber comparing against Add would probably never match a publisher that raises Create, and the event would be dropped. That needs a look at the enum definition. Either way, the fix is one canonical member per event kind: CREATE, UPDATE, DELETE and ALL.

I am renaming the call sites directly rather than keeping the old names as obsolete aliases or translating them in the business adapter. Aliases would leave the ambiguity in place, and a translation layer would hide it. Once only the canonical members exist, the compiler will find every stale reference, which is the main safety net for a rename this wide. The rename has to reach every consumer at once, including the closed-case, deed, will and diary screens and any other files that use the type, or the build breaks.

In this file the mapping is mechanical, but two spots need care. First, the fetch loop's Add and the inbox handler's Add test must both become CREATE. If only one moves, fetched emails silently stop appearing in the grid. Second, the refresh announcement sent after marking a message as read becomes DELETE. Its listeners elsewhere must compare against DELETE too, which I need to check. The register calls keep the same classes and the same breadth: ALL where All was used and UPDATE where Update was. The subscriptions themselves do not change.

In the other screens, "Modified" and "Remove" map to UPDATE and DELETE. The deed registrar's AnyType and the diary's Any become ALL. I am assuming these meant "every type" and not some narrower set, and I should confirm that against the notification service before relying on it. The comments that describe event kinds by their old names, such as the will registrar's "Add, Remove and Update", could be brought in line at the same time.

Tests should pin down the dispatch. A CREATE event for an InternalEmailInfo reaches ThreadSafeAddInternalEmail on the inbox, sent and archived grids. DELETE and UPDATE reach their matching methods. A case, client or document UPDATE refreshes all three grids. A document DELETE removes rows from them. A registration with ALL receives create, update and delete events. Emails loaded through the fetch path must end up in the inbox, and marking a message read must still trigger the refresh listeners.